The startup progress states that the subsystem starter reports are named inconsistently and sometimes wrongly. The very first report says the configuration is available before the configuration has even been created, and the names mix "Available" and "Initialized". I want each startup step to carry a plain name for its stage or subsystem, so whatever shows startup progress describes what is really happening.

Today `Start` configures log4net and reports `ConfigurationAvailable` before `CConfiguration.Create()` has run. It then reports `ExceptionManagerInitialized`, `ConfigurationInitialized`, `LicenseManagerInitialized`, `LocalizationInitialized` and `DispatcherAvailable` after each subsystem is created. `Main` brackets all of this with `Loader` and `SubsystemsInitialized`. The first name is simply wrong for its position. The rest use a mixed suffix style, so the enum reads as a set of half-finished facts rather than a sequence of stages. I want to keep the order and places of the calls as they are, including the Archos5 battery check with its early return, and rename the states so each names its step: Initialization, ExceptionManager, Configuration, LicenseManager, LocalizationManager, Messaging, plus Launch and MainApplication in `Main`.

Renaming is better than moving the first notification to after `CConfiguration.Create()`, because the starter still needs a signal before any subsystem exists. The `EStartState` definition has to change to match. `Main` has to use the new launch and main-application states. Whatever consumes these states, probably the starter's progress display, still needs a look so that it maps every new value. A test should pin down the exact order of states reported from launch through to the main application.